The V2 cash-equity trade ticket's confirmation screen shows only the default order summary. It should show the costs the server simulates for the selected order, meaning the share value, the commission and the total. Users need to see what an order will really cost before they submit it.

Today OnPlaceTrade in this strategy goes straight to the base confirmation flow. Nothing asks the server to simulate the selected order, so the summary never gets real costs. Other pieces are broken too. The simulated-orders subscription's AssignValue is empty, so stream changes are never raised. The OrderSimulatedV2DTO has write-only properties, so nothing can read its values back. The confirmation summary PO builds its rows once from the default summary, and UpdateCosts never touches those rows. I fix each of these: AssignValue raises the change, the DTO gets getters, and UpdateCosts replaces the rows through a shared helper.

In the strategy I override OnPlaceTrade. If the selected order type is an ISimulatableOrder, I await RequestV2Simulation with the market, the direction and true, then call base. If it is not simulatable, I fall back to Task.CompletedTask so placing still works. The costs arrive asynchronously on the stream, not from this call. So the test polls the summary's Total, and it reopens the confirmation if the stream was not live yet. It asserts that commission is 0.1% of the share value, that the total equals value plus commission, and that the value is within 5% of 3 × price.